Every business-layer lookup that returns a GenericResponse repeats the same steps: create the response, fill its dataset from a query, set the status, and log any exception. Bond, IPO and order-book methods carry identical copies. I want one shared path, so that the logging and failure behaviour stays consistent everywhere.

Today, methods like Bond.GetBondCodes, IPOCommonMethods.GetOrderStatus and BondsTransaction.GetOrderBook each build a GenericResponse and call DataAccess.GetDataSet inside a try. They set ResponseStatus to true on success. In the catch they call ErrorLog.WriteLog with a class name, a method name, EXCEPTION_STACKTRACE_STATUS and the exception. On failure the response comes back with its defaults. I'll add a static helper next to GetDataSet and Execute in DataAccess. It takes a source label, the connection string, the SQL and params, and forwards all but the label to GetDataSet. It keeps the same success and failure behaviour.

The helper only gets one label, sSource, not the old two arguments. The callers will pass "Bond.GetBondCodes" and similar, and the method name logged becomes "GetResponse". So log entries change shape, and anything that parses them probably needs a look. I'm fully qualifying FT.GenericBL in the catch so DataAccess doesn't pick up a new using. Once callers switch over, their unused using lines go. A test should check two things: a bad query gives ResponseStatus false and a log entry under the given source, and a good query gives the dataset with status true.